When the app installs an update, the user is asked to save or discard unsaved edits before the download starts. Edits typed while the download is still running are silently dropped when the window closes. Those edits should be confirmed before closing, without asking again about what was already decided.

Right now the update handler calls ConfirmDiscardChanges, then awaits UpdateService.DownloadAsync, then sets _isDirty to false so Window_Closing does not prompt a second time. The await hands control back to the UI thread, so the user can keep typing in Editor during the download. Once the download finishes, clearing the flag throws those new edits away without any prompt.

I will capture Editor.Text before the download. Afterwards, _isDirty stays set only if the text has changed since then, and in that case I ask ConfirmDiscardChanges again. If the user cancels, I return without clearing the flag. Simply dropping the flag-clearing is not enough, because then Window_Closing would ask again about edits that were already handled. Comparing text has one edge case: an edit that ends up back at the original text counts as no change, which is fine. A test should check three things: editing during the download prompts once, cancelling keeps the window open, and not editing skips a second prompt.